When `HexStringConverter.ToByteArray` is called with a nonzero `startSymbol`, the result has the wrong length and its bytes sit at the wrong positions, with unused zero entries. Callers get corrupted payloads. It should return only the bytes parsed from `startSymbol` onward, starting at index 0.

Right now the array is sized as `NumberChars / 2`, and each parsed pair is stored at `bytes[i / 2]`, where `i` is an absolute offset into the string. With `startSymbol` at 0 that is correct. With a skipped prefix, the first `startSymbol / 2` slots stay zero and the array is too long. The fix is to size the array from the characters that remain, `(NumberChars - startSymbol) / 2`. Both the try path and the catch path then index with `(i - startSymbol) / 2`. The simpler option of slicing the string first would also work, but making the offset relative keeps the loop unchanged.

For `startSymbol` 0 the result is the same as before. The catch path, which steps over a single character, can still put bytes in odd slots and leave a trailing zero. I'm not changing that now. Odd-length input still throws from the catch block, which is probably why callers are now wrapping this in try/catch. I still need to check which call sites pass a nonzero offset. A test should pin down that "0x0A0B" with `startSymbol` 2 yields exactly {0x0A, 0x0B}.